The test rates server answers every request at once, so no test can show the admin page before the rates arrive. We need to make the stub answer slowly on demand. Then a test can check that the rate labels start in their error state and fill in by themselves once the fetch finishes, with no manual timer tick.

Right now the RatesServer loop waits in GetContextAsync and replies straight away. The reply is the text from Replaced if the test set one, otherwise the file under stubs/rates, otherwise nothing. Because the answer is instant, the admin rates test could only wait until usdTuple was set and then call timerLoader_Tick by hand. It could never see the "MB HATALI KUR" caption that shows while the fetch is still pending. RepeatingUpdate now pushes timerLoader_Tick onto the main window after each fetch, and a test should prove that the labels update on their own.

I'll add a public static Delay beside the static Replaced, and await Task.Delay(Delay) after each request is accepted. With 0 nothing waits, so other tests are unaffected. A single global value is enough for now, so I'm not adding per-file delays. Delay is read when the loop picks up each request. The loop handles one request at a time, so a delay also holds back the requests behind it. The test sets Delay to 1000 before opening the page and back to 0 once the page is open. It then asserts the error caption and pumps until lblMerkez reads 32.34360.